Java plug-ins can be brought in through the Java plug-in import window, but they never appear under Plug-Ins and cannot be started. A JAR placed in PlugIns should be listed beside the .exe tools. Clicking it should run it with Java, passing the start parameters entered at import.

Today the plug-in click handler builds the file name as the startup path plus "\PlugIns\", the menu item's text, and ".exe". It then starts that file, with whatever arguments were already set on StartInfo (probably the document path and edit flag). A JAR cannot be launched that way, and the startup scan only lists files ending in ".exe". So I am widening that check to also accept ".jar". Its substring logic strips the last four characters, which suits both extensions. The import window will store the entered parameters beside the copied jar as Name.jar.parameter.

In the click handler, I am keeping the .exe path first. Only if that file does not exist do I switch the file name to "java" and build the arguments. These are "-jar", then the quoted jar path, then the saved parameter text, then the existing arguments. Checking for the .exe first means a tool shipped under both names still runs natively.

ReadAllText will throw if the .parameter file is missing. That can happen if someone drops a JAR into PlugIns by hand, so this needs a look. The test should import a small jar with parameters, restart, click the entry, and check that the parameters come before the document arguments.